In LeaderboardDialog, the loop variable over LeaderboardElements is called lss, a name that says nothing about what it holds. Readers of the hide and OnDisable loops should see plainly that each item is a leaderboard element. Behaviour must stay exactly the same.

Two loops in LeaderboardDialog walk LeaderboardElements with a variable named lss. One runs in the else branch and deactivates each item's gameObject. The other is in OnDisable and calls Destroy on each item before the list is cleared. The name gives no hint of what it holds. That matters most in OnDisable, where the comment points out that only the LeaderboardItem components are destroyed while their GameObjects stay in listOfChild. A reader has to work out the type before that comment makes sense. Naming the variable element makes it clear that Destroy gets the list entry, not its GameObject.

This is a pure rename. Destroy still receives the component, and SetActive(false) still goes to element.gameObject. The related dialogs get the same kind of cleanup, so the naming stays consistent. A test would only need to confirm the same objects are hidden and destroyed as before.